The inspection detail type editor in Planning has fallen out of step with the contracts it calls. It casts the looked-up detail type to a base interface rather than the full inspection detail type. It also passes the new-group counter to CopyGroups as if the call read it. It carries unused imports too. The editor should build cleanly against the current interfaces and keep copying access groups for a new detail type as it does today.

When a value comes back from a popup, the editor fetches the detail type from CompList under m_INSPECTIONDETAILTYPE_ID and casts it to IInspectionDetailTypeBase. It then branches on whether val[1] equals 4. When a new detail type gets its own access group, it calls accessGrpCol.CopyGroups(13436, …AccessGroupKey, ref count) with count set to zero beforehand. The counter is plainly an output of the call. The sibling applet that copies from group 2076 is being moved to out for the same reason, so CopyGroups is probably becoming an out parameter throughout. I will switch this call to out rather than keep a ref overload alive. I will also cast to IInspectionDetailType, the interface the rest of the editor works with. Before doing so I still need to check that nothing else relies on the base interface.

I will drop the Core.Utils, Controls.Trees and UI.Web.Util imports if nothing here uses them. I will keep the local zero-initialisation, since it does no harm. Other callers of CopyGroups still need a look. A test should add a new inspection detail type and confirm that its access group is created and copied from 13436, and that the editor still loads the detail type after a popup returns.